The animation and model-loading code is cluttered with casts that do nothing: integers cast to float right before a float division, results cast to Vector3 when they already are Vector3, bytes cast to int before going into Color.FromArgb, and similar. They make the arithmetic harder to read and suggest conversions matter where they don't. I want this noise removed across the affected files. Loaded diameters, interpolated joint rotations and offsets, transition timing, bulge offsets, camera panning and material colours must come out exactly as they do now.

In this file three spots carry casts that change nothing. When reading the effect parameters, ep.diameter is computed as (float)r.ReadInt32()/100f. The divisor is already a float literal, so the int would be promoted anyway. In the two joint interpolation loops, one for the active set and one for the transition from aset[old_set], each sum of a Vector3 and koef times a Vector3 difference is wrapped in (Vector3). That expression is probably already a Vector3 through the vector operators, so the cast is a no-op. In the time step, trans_speed is cast to double before being added to 100.0. The double literal already forces double arithmetic.

The need is readability, not a fix. Each of these casts makes the reader stop and ask whether a truncation or a type conversion is meant. I'll drop each one only where the surrounding operands already give the same type. The key check is the diameter division. If the divisor were the integer 100, removing the cast would switch to integer division and silently lose the fraction. It is 100f, so the result is the same float value.

I'll do the same in the sibling files. There, Color.FromArgb calls get their (int) casts removed, either around byte reads or around int literals. Bytes widen to int implicitly and argument evaluation stays left to right, so channel order from ReadByte is unchanged. In the bulge translation, the outer (float) around (float)bulge[b].value/1000.0f goes, but the inner one stays. In the camera pan, the cast on Math.Max goes, since with two float arguments it probably already returns float. For the transition speed I should confirm trans_speed's declared type. Whether it is an integer type or float, adding it to 100.0 converts it to double with the same value as the explicit cast.

Nothing else should need to change, because no types or signatures move. A test should pin that behaviour is identical. Load a sample model and effect file and compare the diameters and material colours before and after. Step an animation and a set transition at fixed step and speed values and compare actual.rot and actual.offs, along with the resulting act_time. A diameter value that isn't a multiple of 100 is worth including, to prove the fractional part survives.